The metaclass nested in TFrame is named `nb`, and its singleton is `amb`. It inherits from `TCustomFrame.na` and takes its parent from `na.ama`. These names say nothing, so the frame class hierarchy is hard to read and navigate. The metaclass and its singleton should get names that say what they are, like the rest of the VCL metaclasses.

Today TFrame's nested metaclass `nb` derives from `TCustomFrame.na`. Its instance constructor sets the instance type handle to TFrame and takes `FClassParent` from `TCustomFrame.na.ama`. Its static constructor creates the singleton `amb` and then runs TFrame's class constructor. The behaviour is fine. The problem is naming: `nb`, `na`, `ama` and `amb` are unclear. Other units already use the `MetaT<ClassName>` pattern with a static `Instance` field, for example `TEdit.MetaTEdit` and `TWMPaint.MetaTWMPaint`. Several other metaclasses are being renamed to that same pattern.

I rename `nb` to `MetaTFrame` and `amb` to `Instance`, and I point the base class and parent at `TCustomFrame.MetaTCustomFrame.Instance`. For that to work, TCustomFrame's own metaclass has to be renamed in step. Anything else that refers to `TFrame.nb` or `amb` still needs a check. I keep the initialization order exactly as it is: the singleton is assigned before the RunClassConstructor call. This is a pure rename, so a test should confirm the code still compiles and that `MetaTFrame.Instance.FClassParent` is the `TCustomFrame` metaclass instance.